Saving the TTS configuration to the external database can fail without any sign. When writing the display, machine, host or other sections throws, the error is swallowed and the run carries on as if all went well. Reading the configuration back has a related problem: if a master is missing its parameter row, the caller gets a shortened configuration that looks valid. A failed write should leave a visible message with the reason. A failed read should give no configuration at all rather than a partial one.

The method that writes the configuration walks the sections of confTTS, such as the display list at index 1, the machine list at index 2, the host list at index 3 and the list at index 4. Each section sits in its own try with an empty catch (Exception). Any failure in insertDB or the related calls is dropped, and the method goes on to close masterDB, parmMasterDB and the others as if nothing happened. The ObjectDB fixes that come with this work show how such failures arise. Under a decimal-comma culture, a Double in a WHERE filter lost its decimal point, and Timestamp values were left unquoted. Both break the SQL, and right now nobody would see it.

I keep the structure: one try per section, so a failing section does not stop the others from being written. Rethrowing would abort the whole save and change behaviour for callers. Instead each catch binds the exception as eks and writes "Scrittura DB Fail = " plus eks.Message to Console.Out. That matches how failures are reported elsewhere and gives at least the reason.

On the read side, the block that builds beList ends with beList.Add(bundL), and its catch is also empty. If a lookup throws partway, for example when the parameter row of a master is missing, beList still holds whatever was added before the failure. That list is probably what comes back from the configuration read. Setting beList to null in that catch makes an incomplete read look clearly different from a real one. The callers of this method still need checking to be sure they handle null. A test should delete the conf_parmaster row of a master and confirm that no configuration comes back rather than a shorter one. Another should write under the it-IT culture and confirm the rows land.